When a shape's bounds fall exactly on cell boundaries, getCellsInShape returns too many cells. It also includes the neighbouring row above and the neighbouring column to the right. A shape that covers exactly one grid cell should mark only that cell, not the cells whose edges it merely touches.

getCellsInShape turns the shape's AABB into cell indices. The bottom and left edges are floored, and the top and right edges are ceiled. The indices are probably used as an inclusive range. When bounds.t_ or bounds.r_ lies exactly on a grid line, the ceil lands on that line's index. That index is the cell starting there, which the shape only touches. So the upper bound is one too high in the exact case, and also one too high when the edge falls inside a cell. Subtracting one from both ceiled values gives the last cell the shape actually overlaps.

I keep the ceil and subtract one rather than switching to floor. Floor would still include the touched cell at an exact boundary. The existing clamps against rows_ and the column count still apply afterwards, and the clamp comparison probably still needs a look. A test should cover a CollisionPoly sized to one cell sitting exactly on grid lines and assert that it yields a single cell.